The session list's physical I/O column shows logical reads, which are buffer-cache page accesses and not disk activity. Users who sort or watch sessions by physical I/O are misled about which sessions actually hit the disk. The column should report real physical read and write activity.

The query built for the session view reads from sys.dm_exec_sessions joined to sys.dm_exec_connections and aliases s.logical_reads as physical_io. Logical reads count page accesses served from the buffer pool, so the number is inflated and measures something other than disk I/O. The older sysprocesses physical_io column counted physical reads plus writes. So the closest match is s.reads + s.writes, which are the session's physical read and write counters. I keep the alias physical_io so whatever consumes the column by that name keeps working without change.

I want to confirm that both columns are non-nullable bigint, so the sum never becomes NULL. I also need to check that the downstream code reads physical_io as a 64-bit value and not as an int. A test should pin down that, for a known session, the reported physical_io equals reads plus writes and not logical_reads.